Three problems in this document-entry grid. First, when a sub-item number fails the duplicate check and there was no previous value, restoring the cell throws instead of leaving it blank. Second, when an item code is already on another row, the warning appears but the duplicate code stays in the cell; it should go back to what it was. Third, when a bundle is split into its components, the components are looked up under the login branch rather than the branch chosen on the form. A component that appears in more than one bundle also becomes two separate rows when its quantities should be combined into one.

In the sub-item branch, when FindSameItemSubNo returns false, the code writes _backUpData.ToString() back into the cell. If no earlier value was stored, that call fails before the message can show. Falling back to an empty string when _backUpData is null keeps the restore working and leaves the cell blank, which is the right answer when there was nothing before. In the item-code branch, the duplicate case shows MsgBox and returns, but the typed code stays in drv. I want to write the backed-up value back before returning, as the sub-item path does. That spot calls this._backUpData.ToString() with no null fallback, so I still need to check whether _backUpData can be null when that path runs.

In the bundle expansion, each component's details come from _itemInfoBll.GetSingleInfoByBas(GVar.BranchNo, ...). Every other part of this document follows the branch in ucSearchBranch, so a component can be missing or have the wrong details when the user picks a different branch. I will pass this.ucSearchBranch.Value.Trim() and change the comment to match. The comment already says a component the lookup does not return gets no row while its bundle row is still removed. That behavior stays the same, and I am not changing it here.

Next is merging. The comment above the existing dgvDetail.DtSource.Select talks about doubling quotes and merging only the first matching row, but nothing checks the table being built, dt. If two bundles in one pass share a component, I get two rows for it. Before the grid check, I will select from dt by item_no, escaping the apostrophe the same way. On a hit, I add cc_qty, cf_qty and cm_qty to the first row's c_qty, f_qty and m_qty and continue. Merging into dt first means the grid check only runs for components that are new in this pass.

Tests should cover these cases. A duplicate sub-item entered with no prior value leaves an empty cell. A duplicate item code puts the previous code back. With a non-login branch selected, components resolve against that branch. Two bundles that share a component give one row with summed quantities. An item number containing an apostrophe still matches in the filter.